When a talk fade finishes at once, for example with no fade time, the fade component still believes a fade is running. A later skip or fade then acts on a stale, finished handle. The in-progress state should be cleared once a fade completes, however quickly.

Right now the fade assigns the result of Observable.FromCoroutine(...).Subscribe(...) straight to coroutineBuff, and the subscribe callback sets coroutineBuff to null when the fade completes. If FadeCoroutine runs to its end inside the Subscribe call, the callback clears coroutineBuff before Subscribe returns, and the assignment then writes the finished subscription back. The field stays non-null for a fade that is already over. This can probably happen with a zero fade time or when the image already has the target color. Skip and the next fade probably read coroutineBuff as "a fade is running".

I would rather not reorder around a pre-assigned field, and I want to keep the AddTo(this) lifetime. So I set a local finished flag in the callback and store the subscription only if the fade has not finished yet. A fade that completes later still clears the field through the callback, as it does now. A test should run a talk where a line's fade ends at once and check that no stale handle remains. The talk test fixture also needs a RawImage on the TalkFade "fade" object, since the per-line fade color now goes through this path.